In the video setup code, the small banner ad lookup is stored in a throwaway local variable that is used only once. It adds noise to an already busy setup sequence. The wanted result is tidier code that behaves exactly the same: the bottom banner is still hidden while video plays.

Right now the setup routine saves the current sleep timeout and sets it to NeverSleep. It then calls ServiceFade.FindReceiver<SmallBannerAdLifecycle>() and stores the result in smBanLifecycle. On the next line it calls OverrideSettings(false, AdPosition.BottomBanner, null) through a null-conditional. After that it zeroes the transition handler's fade-out duration and registers itself with ServiceFade. The local is never read again, so it adds nothing beyond the single call.

I'll chain the null-conditional call straight onto the lookup. This keeps the same meaning: if no SmallBannerAdLifecycle receiver exists, nothing happens, and otherwise the banner gets the same arguments. The order of statements stays the same, and so does the lookup's place before AddReceiver(this). Nothing else needs to change. There is no behavior change to test, but a check that the banner is overridden when a receiver exists, and that nothing throws when none does, would cover both paths.